The installer runs macOS system programs at fixed absolute paths such as /usr/sbin/installer. That means it cannot be exercised on a machine or test setup where those programs are missing or must not really run. We want a way to point the installer at substitute versions of these programs, chosen from the environment at run time. When nothing is configured, behaviour should not change at all.

Right now RunCommand builds its ProcessStartInfo straight from the command string it is handed. An absolute path like /usr/sbin/installer is always launched as written, so a test harness has no hook to substitute the program. I'll run the command through a small resolver before building the start info. If the XI_HOST_TOOLS environment variable names a folder and the command is an absolute path, I append that path to the folder, trimming a trailing slash so the result has no double separator. I use the result only when that file exists. In every other case the command passes through unchanged: relative or bare names that depend on PATH lookup, an empty command, or no variable set. That keeps existing runs identical. I still need to look for callers that start processes without going through RunCommand, since they won't be redirected.

I'm doing the lookup per call with a file-existence check rather than caching it. That way a partial set of substitutes works: anything missing falls back to the real program. Logging still reports the original command name. Tests should cover four cases: the variable unset, a relative command, a present stand-in, and a missing stand-in. They should also check that a trailing slash in the folder is handled.